When the test harness resets the engine partway through a fight, the previous match's fight info stays set in the game's static state. The card dropper decides whether a fight is on from that info, so in the next scene it wrongly acts as if a fight is running. A reset should end any fight cleanly, the way leaving the fight state does.

Today the module initializer ForgetPreviousScenes hooks EngineLoop.Resetting to undo static state that would otherwise leak between tests. It nulls OmgMain's OnPlayerProfileLoaded through reflection and puts ActionsDelaying.WhenDataLoaded back into delaying. OmgMain's fight info is also static and is cleared only when the game leaves the fight state. A reset that cuts a match short never goes through that exit, so the stale info stays behind. The new designer-window test probably drives the card dropper into a fight, and a later test would then see a phantom fight.

The plan is to subscribe OmgMain.ClearFightInfo directly to Resetting. That relies on a callable clearing method OmgMain already has, and it avoids another reflection hack. I should check that clearing is harmless when no fight was running. A test should pin down that after a reset mid-fight, the card dropper in the main menu treats it as out of a fight.